The helper methods on the start page (SetDataContext, SetIndeterminate, ShowMessage) take two trailing int parameters named "first" and "second". The names say nothing about what the values mean. Give them clearer names so readers of these signatures see that they are a pair of key values.

Each of these three static helpers takes two trailing ints and ignores them in its body. SetDataContext only assigns element.DataContext. SetIndeterminate only sets progressBar.IsIndeterminate. ShowMessage only returns MessageBox.Show(text, caption, button). The names "first" and "second" hint at order but not at purpose. The page constructor passes a similar pair, 961 and 923, to XamlBridge.LoadXamlComponent, so these look like identifying keys, though the exact meaning is unclear to me. Renaming them to key1 and key2 states that they work as a key pair.

I am renaming only and keeping the positions and types, so callers that pass arguments by position need no change. Named-argument callers would break, so I probably should search the project for "first:" or "second:" at call sites. Behaviour does not change, so no new test is needed. An existing build is enough to confirm the signatures still compile.